When the speech engine fails to start, the user is often told nothing. Only a denied microphone permission and an unaccepted speech privacy policy produce a status. A missing audio device, a recognizer that cannot compile its dictation constraints, any other startup exception, and a continuous session that cannot be restarted all fail silently, so the UI keeps its previous state. Every one of these failures should report a failed status with a useful message, so the UI can show that recognition is not running and why.

Right now `WinRtSpeechEngine.StartAsync` publishes a status only in a few cases. An `UnauthorizedAccessException` from `MediaCaptureFactory.CreateAsync` becomes PermissionDenied, and the privacy-policy case becomes SpeechPrivacyNotAccepted. Every other exception from creating capture is caught and the method simply returns. A non-Success result from `CompileConstraintsAsync` also returns without a status. The outer catch-all swallows everything else, and the restart handler inside the session's completion path catches its exception with only a "non-fatal" comment. In each of these cases nothing is left running, yet the UI still shows whatever it showed before.

My plan is to keep these catch blocks where they are and have each one publish `EngineState.Failed` through `_publishStatus`. Where an exception is available I use its `Message`. The compile failure has no exception, so its message names the `compile.Status` value. I considered letting these exceptions propagate to the caller, but the engine already reports its state through status callbacks, and throwing would break that contract. The restart catch deserves the most care. The old comment called a failed restart non-fatal, but no Completed event follows one, so recognition has actually stopped. It has to report Failed as well. The inner catch that tolerates disposal mid-completion stays quiet. The specific PermissionDenied and privacy handlers stay as they are.

The tests need a way to pass a mic device id so they can simulate a missing device. The new test should pin down the exact statuses and messages for two cases: a device that is not found, and no installed language.